When a car's saved customization holds an index past the end of its list, restoring it throws. This happens with a stale body, hood or wheel index in PlayerPrefs, for example after parts are removed from a car. The exception comes from the wheel display and from re-applying the saved colours, and the rest of the car's setup is left half done. Instead, an out-of-range index should simply leave that part type with nothing selected and nothing tinted. Every other saved part and colour should still be restored, and nothing should be logged as an exception.

ChangePart and ChangeColor both index straight into the part lists with the stored index. For wheels, ChangePart loops over every wheel and compares `wheels[wheelsIndex].transform.name` with each one's name, so wheels sharing the selected name are shown together. ChangeColor saves the colour to PlayerPrefsX first, then reads `colorOfMainMaterial` from `bodies[bodiesIndex]`, `hoods[hoodsIndex]`, or the same name-matched wheels. The doc comment already allows for an empty slot when a part isn't necessary. But nothing stops an index that is simply past `Count`. A saved `Mod_bodiesIndex`, `Mod_hoodsIndex` or `Mod_wheelsIndex` that is too large therefore ends in an out-of-range exception.

I want to guard at the point of access and not clamp or rewrite the saved index. Clamping would quietly pick some other part the player never chose. Treating a too-large index as "no part" matches how the empty slot already behaves. In ChangeColor the colour is still written to PlayerPrefsX before the lookup, so that stays the same. Only the material lookup becomes conditional: `index < list.Count` gives the material, and otherwise `null`. The existing `if (mat)` check then skips the tint. In the wheel loop, the same `wheelsIndex < wheels.Count` check goes in front of the name comparison, so no wheel matches and none is activated or tinted. The check only covers indices past the end. I'm leaving negative values out here, and I'm not changing the comment's note that Police has no colour case. I'll update the doc comment to say that an index past the list has nothing to tint.

The other part types handled between bodies and hoods in ChangeColor still need a look, to confirm whether they index the same way. The rest of ChangePart needs the same check, to make sure bodies and hoods are already covered there. If they are not, they need the same guard.

A test should store indices of 5 for bodies and hoods and 8 for wheels on the Hatchback clone, then restart. It should pin down three things: no hood object is active, the wheel that would have matched gets no paint, and the console contains no "Exception". That shows the out-of-range types are left empty while the launch and the remaining parts go ahead.